Retrieving UOP data from a sensor only works sensibly for small logs. When a sensor holds more than 1000 UOP readings, the user gets no warning that the transfer will take a while and no sign of progress while it runs. Large logs should be fetched in pieces, with a "UOP Retrieve Data" prompt asking whether to wait and a progress window that advances as each piece arrives. Every reading, up to the very last, must still end up in the "UOP Log" window. The tests should cover this large-log case, not just a handful of readings.

The current test, Mode_UOP_RetrieveData_IntoTheUOPLogWindow, records about a second of UOP readings at a fixed 0.2 s latency. That gives between 6 and 11 readings. It retrieves them through frmUOPRetrievalSetup and checks the "UOP Log" list against the sensor's UOP:RBAC? count. So it only exercises a single small transfer. The chunked path, the "wait?" prompt and the progress window never run, which means a large retrieval could drop or garble its tail and no test would notice.

To get a large log I give RetrieveUOP an optional latency argument that defaults to 0.2, and it assigns that to _snsrState.UOPLatency_sec in place of the hard-coded value. Every existing caller keeps its current behaviour. The large-log test passes 0.001, which over the same 1.1 s sleep should yield over 1000 readings. I bound the count at 1001 to 2001. The lower bound ensures the over-1000 path is really taken, and the upper bound allows for timing slack without letting the test pass on something absurd.

The retrieval now asks "UOP Retrieve Data" before a big transfer, so RetrieveUOP arms an AnswerBox for that caption with Yes before clicking cmdRetrieveUOP, and then calls the returned function afterward. I deliberately do not assert its result. Callers using the default latency produce far fewer than 1000 readings, so no prompt appears for them. The helper's purpose is to answer the box if it shows up, not to require it. The large-log test confirms the wait path indirectly through the count and the progress value.

On the progress window, I expect the value to count completed pieces. With 1001 to 2001 readings and pieces of about 1000, that means 2 or 3, so I assert the last frmUOPProgress child's pb.Value falls in 2..3. This pins that progress advances once per piece rather than staying at zero or jumping by reading count. I also move the value check from item 1 to item count−1. Checking the last row proves the final, partial piece was fetched and parsed into the list with a plausible reading near −20, which is exactly where a chunking bug would show.

The Ask helper changes too. It currently sends its query straight down s._snsr while the window may still be polling readings over the same link. With long chunked retrievals and heavy reading traffic, a test query can interleave with a measurement and return the wrong line. Ask should behave like the window's own jobs: pause measurements, send the query, and resume in a Finally. It resumes only if the pause actually took effect, so it does not restart readings that were already stopped. This matters for RetrieveUOP's RBAC check and for the count read in the test.

Outside this file, the form itself needs the piece-wise retrieval, the prompt above 1000 readings, the progress window, and a pause/resume pair that returns whether it paused. I still need to confirm those names and behaviours line up with what the test expects. I rename the test to Mode_UOP_RetrieveData_InChunksWithProgressIntoTheUOPLogWindow so the failure name says which behaviour broke.